The sewage pipe overlay leaves out the fixtures that sit on the sewage network, such as toilets. Only the pipes show. When a player looks at the sewage layer they should also see the toilets and similar buildings that tie into it, so they can tell what is actually connected.

The existing test spawns sewage pipes next to A and, after MapMeshDrawerUpdate_First, expects SectionLayer_SewagePipeOverlay to hold 8 vertices in total, which is two quads. My guess is that the layer only prints things that are sewage pipes, so a DBH_Toilet placed on the line adds nothing. I want the overlay to also print any building that carries a sewage connection. Tying it to the connection rather than to the toilet def means sinks, baths and other fixtures come along too. Two more things need a look. A fixture that spawns or despawns must mark the section dirty for this layer. Fixtures that belong to other networks, such as the air pipe, must stay out of it.

The test spawns a toilet at A + North + E*2, right beside the pipe, refreshes the mesh, and checks the total rises to 12. That pins it to exactly one extra quad per fixture and confirms the layer rebuilds when the fixture appears. After that, the fertilizer-grid and air-pipe designator checks should still pass.